When a player reaches their first trophy, the trophy in the games list never appears. At level zero the list hides it, and reopening the list after earning trophy level 1 still shows nothing. A player who earns a trophy should see it there.

In TrophyForPopUp, when there is a current trophy level, the code picks the sprite from the trophies array (level is 1-based, so level 1 uses index 0) and calls SetNativeSize. It never activates the trophy image. At level zero the image is hidden, probably by code elsewhere, so once it goes inactive nothing in this branch turns it back on. The sprite changes but stays invisible. I'll set the image's GameObject active in the same branch that assigns the sprite. That keeps "show" tied to "has a sprite to show" and avoids adding a separate visibility toggle somewhere else. The seventh-trophy and collection-complete handling that follows still needs a look to make sure it doesn't fight this.

The test opens a room with GamesUnlocked set to 1 and clicks Games. It finds the TrophyForPopUp under uiGamesList, including inactive children, and asserts the trophy is inactive at level zero. Then it closes the list, sets trophieLevel to 1 in SavedData, reopens, and asserts the trophy is active. Testing through close and reopen pins down that the popup refreshes on each open.